Fit-to-rendering-size and the client's web-export mode are each decided by a different WebExportRenderingOptions flag in each presentation-object control. So whether a graphic is resized or treated as exported differs from control to control. All controls should decide this from one shared, consistent condition.

This control stores a fitted size from renderSettings.GetFittedSize when RenderForWebExport has the Html flag and FitToRenderingSize is set. It passes the same Html check to the client script as isWebExport. Other controls test IncludeScripts, WebExportPO, Responsive, Scaled or AsImage for the same decision. Which one applies depends only on which control renders the graphic, and that is the inconsistency. I am moving every control onto one flag, DisableAdjustingSize, because that names what these sites actually care about: whether the graphic's size is to be fixed for export rather than adjusted.

Here both the resize condition and isWebExport switch to that flag, so the server-side fitting and the client flag agree. Some files also compare RenderForWebExport against Off or Native. Those become None, so the "no export" check is uniform as well. I still need to look through the remaining controls and the enum itself for leftover uses of the old flags. Tests should check that fitting and isWebExport follow only DisableAdjustingSize together with FitToRenderingSize.